Renaming a document in the project's document list breaks when the edit is ended by clicking an empty part of the list. That click clears the selection, and the after-edit handler still reads the first selected item. The rename should finish reliably however the edit ends.

The after-label-edit handler in Project_Manager guards on LV.SelectedItems.Count > 0 and takes LV.SelectedItems[0] as the renamed item. Later it passes LV.SelectedItems[0] to SetStataBarText again. When the user ends the edit by clicking empty space, the selection is already gone. The rename is then skipped, and that final status-bar call probably throws as well. The event itself says which item was edited through e.Item, so I index LV.Items with it and guard on LV.Items.Count > 0. That beats relying on selection state, which the user can change independently of the edit.

The existing rename test selects the sheet and invokes EndEdit on the list's internal item control through reflection. It never reproduces the cleared selection, which is why it passes. I set sheet.Selected = false before ending the edit. The test then pins down that no message appears and that Sums.xlsx exists under Documents even with nothing selected.